The deserialization helpers (DeserializeUlong, DeserializeInt, DeserializeBool, DeserializeString, DeserializeUint, DeserializeEnum) should report their outcome as a plain true/false success result instead of an integer code. Every serialization class that calls them needs to agree with that, so the project builds cleanly and the success meaning can't be misread. Deserialized messages must come out the same as today.

Each field block in these deserializers calls a Deserialize* helper with the '*' delimiter and an out parameter. It stores the result in a local `ret` declared as Int32, then assigns `val` to the property. For the optional pieces, ProtectedVolumeIdentifier and Dlp, an `isValid` flag is read first, and a zero flag means the property keeps its current value. The helpers are moving to a success/failure boolean, so every `Int32 ret` that receives their result has to become `bool ret`. Otherwise it won't compile. The same pattern repeats across the sibling serialization classes, such as the ones that read MirrorIdentifier, BandwidthLimitInLbs, and the protection-group settings including the DeserializeEnum call. I still need to sweep the remaining files for any other `Int32 ret` that takes a helper result.

I'm keeping `ret` and only changing its type. Removing the variable would be a separate edit from this type alignment. `ret` is still never read, so each property still takes whatever `val` holds after the call. Checking it is a separate question, and this edit doesn't change it. The lone `s.Read(tmpc, 0, 1)` for the closing character is untouched. A test should round-trip a serialized message through Deserialize and confirm every field matches, including the cases where the `isValid` flags are zero and non-zero.